The viewer's game event types are being renamed project-wide to a new naming scheme. The viewer sound manager still subscribes to sound events under the old name. Sound events should keep reaching it under the new name so viewer sounds still play.

Right now ViewerSoundManager subscribes Play to GameEventType.Sound in Start and unsubscribes it in OnDisable. Play hard-casts the event to PlaySound, loads an AudioClip named after SoundType plus ".wav" from the viewer sounds resource, and plays it as a one-shot at the event's volume. The GameEventType members are moving to upper-case names. The match event container, for example, now listens for GOAL, AUTOGOAL, MINOR_INJURY and so on. So the old Sound member no longer fits, and this file has to follow the new sound member, PLAY_SOUND.

I could keep a Sound alias in the enum, but that would leave two names for one event. I'd rather use PLAY_SOUND everywhere. AddListener and RemoveListener must name the same member. If they differ, the handler is never detached and keeps firing after the component is disabled. I'll also update the comment on the cast so it names the new member. A test should check that a dispatched PLAY_SOUND event reaches Play and triggers a one-shot with the clip for its SoundType. After OnDisable, no further calls should happen.